In the IRP error-correction flow for a vehicle, a user can search by VIN and reach the vehicle correction page. Pressing Proceed on that page, after changing a field such as unladen weight, does not lead to the correction's confirmation. The user is stuck and cannot complete the correction. Proceed on the vehicle details page should behave like the existing proceed path: validate the entries and show the confirmation view, so the correction can then be saved. An end-to-end test should cover search, edit and proceed.

The controller routes button presses through a switch on Buttons. Buttons.FillAll already goes to DoVehicle_Proceed, and Additional_Info goes to DoVehicle_Custom. The Proceed button that the vehicle details page (Views/Vehicle/VehicleDetails.cshtml) posts has no case of its own. The press is probably handled somewhere else or dropped, and the user never reaches the confirmation. The simplest fix is to add Buttons.Proceed as a fall-through label beside FillAll. That way both reuse DoVehicle_Proceed, which already performs validation and builds the confirmation. Writing a second proceed method would duplicate that logic and could drift from it. I'll leave a short comment on the case so it is clear which page's button it serves.

The existing test stops once the SEARCH lands on ERROR_CORRECTION_VEHICLE. I'll extend it. First, assert that the page echoes the VIN. Then press Proceed with VehDtlUnladenWeight set to 15000. The page's dropdowns must be posted with values the vehicle actually has, or validation will probably reject them. So I read COLOR, FUEL_TYPE_IND, MODEL_MAKE_IND and BODY_STYLE_IND from MCS_IR_VEH, and TITLE_JUR from MCS_IR_REG, joined through MCS_IR_FL_VEH on the VIN. I trim each value, since the columns may be fixed width. Note that the form field is spelled VehDtlFuleType; I have to match that name, not correct it.

The test should pin down three things. There must be no messages after Proceed, and the assertion text should include the address to help diagnosis. The response must still contain the VehDtlUnladenWeight field. The page must reference ERROR_CORRECTION_VEHICLE_VIEW, the confirmation whose own Proceed leads to the save. Saving is a separate step, and I leave it out of this test so the test data stays unchanged.